The public helper that expands %VAR% tokens in paths is named ResolveEnvironmentVariabesInString, which is missing an "l". The same misspelling appears in several utility classes across the installer and cleanup tools. The helper should be spelled ResolveEnvironmentVariablesInString everywhere. That makes it easier to find by search and avoids copying the typo into new call sites.

The helper takes an unresolved string and expands %VAR% tokens only when the input contains '%'. According to the doc comment, on 64-bit Windows it redirects a few tokens to their (x86) forms. Because it dereferences with Contains, a null input throws. Callers in this file trim the input, strip Environment.NewLine, and then resolve it in the folder and file deletion paths. This is only a rename. The behaviour, including the null throw and the no-'%' pass-through, stays exactly as it is. I am deliberately not keeping an [Obsolete] forwarding alias under the old name. All callers I know of are inside the solution, so a clean rename keeps the API tidy.

The misspelled name is also declared separately in the CleanUpUtility classes of both cleanup tools. Callers reach it through InstallerUtilities in the RenviLia utilities and the InstallerDB code, including the uninstaller location, additional-argument substitution, and the folder and file existence checks. Every declaration and call has to change together, or the build breaks. I still need to grep the whole solution for "Variabes" to catch remaining references, especially any reflection or string-based lookups that the compiler would not flag. No new test logic is needed. Existing tests that call the old name need renaming, and a test should confirm that a %-free string comes back unchanged and that a known variable expands.